The test driver's code for finding and clicking an explorer bar group's header exists twice. OpenGroup does it one way, and the drag-and-drop scenario on the "Leavers" group has its own inline copy that clicks at a different point. The two copies can drift apart, and the drag test cannot use the click that OpenGroup uses. Both should find and click headers the same way.

Today OpenGroup looks up the GroupHeader control among bar.Controls. It then sends a WM_LBUTTONDOWN/WM_LBUTTONUP pair through WndProc at x 10, half the header's height down. The drag scenario keeps its own header lambda, which searches All(bar) instead, and a shown lambda that clicks at (5,5). These are two lookups over possibly different control sets and two click points. The recursive All(bar) search probably suits both callers better, since headers may not be direct children of the bar. I'll use that search in one shared place.

I'll pull the lookup and the optional click into a function, GroupHeader(bar, caption, click). It returns the header either way, so the drag code can hand it to OnDragEnter/OnDragDrop without clicking. OpenGroup still checks Expanded first and calls it with click set, so an open group is never toggled shut. A Function with an optional flag seems better than two routines, because the drag test needs the control back. First still throws if no header matches, as before. A test should show that OpenGroup opens a closed group and leaves an open one open. The Leavers drop should still report its effect and the listed and stored results with the new click point.